The tests' cleanup between runs has to pretend to be the store, answering its setup as unavailable, just so the game stops a refresh that is still waiting. Cleanup should only clear what a run left behind, and ending a game should not depend on a test answering the store.

Right now `EndGame` looks up the `BILLINGRECEIVER` object. If it finds it, it sends `OnBillingSetupFinishedCallback` with an unavailable answer and runs one 0.1 frame through `EngineHost.RunFrame`. Only then does it walk the root transforms and clear them. The comment gives the reason: without that answer, the game's waiting refresh never ends. So the test is standing in for the store's reply. That couples every test to the receiver's name and the callback's message format, and it hides the game's own failure to stop that wait when it is torn down.

I am removing that step and shortening the comment to match. The game side has to stop the waiting refresh by itself when its objects go away. That probably lives in the store-handling code, which still needs a look to confirm nothing else sends that message. A test should pin down two things: after `EndGame` no root objects or pending refresh remain, and the next test starts clean with no store reply sent.